The menu page code has small inaccuracies and clutter. Its doc comment on Register names a caller, TryRegisterMenu, that no longer matches the registration method in PinnedQuestsMod. The pinned-entries builder also keeps a redundant per-iteration copy of the quest id. Tidy both, with no change in behaviour.

The summary on MenuPage.Register says it is called by TryRegisterMenu. The method that actually calls it is PinnedQuestsMod.RegisterMenu, so the comment should name that, with the class prefix so it is easy to find. I still want to search for any other mention of TryRegisterMenu before I finish. In the loop over PinnedQuestsMod.Pinned, id is copied into a local named quest before the Unpin lambda captures it. That is the old workaround for closures sharing a single foreach variable. Since C# 5, each iteration gets a fresh variable, so capturing id directly is correct and reads better.

The edge case is the capture itself. Every Unpin button must toggle its own quest, not whichever quest came last. Toggle only runs when a button is clicked, after the list has been built, so it never changes Pinned while the loop is enumerating it. A test should pin two or more quests, build the entries, and invoke each button's action. It should check that each one toggles only its own id and that the entry text still comes from Quests.Text(id). The matching cleanup in Cards, which inlines the LayoutElement ignoreLayout setup, goes in alongside this.